Converting a bar-and-beat position into a column (a count of beats from bar 1 beat 1) throws "not implemented", so anything that places or times events this way cannot work. The conversion needs to account for each bar's length as set by the latest SetCrotchetsPerBar change at or before it, falling back to the level's default when there is none. It also needs an option to keep the beat inside its own bar.

Today GetColumnFromBarAndBeat just throws. The column is the offset within the bar, which is beat minus 1, plus the lengths of all earlier bars. A bar's length is the crotchetsPerBar of the SetCrotchetsPerBar event with the highest bar at or below it, or LevelBase.DefaultCrotchetsPerBar if no such event exists. I could build a running table from sorted events, but the inputs are small. A local helper that filters and orders the list for each bar is easier to read, even though it rescans the list once per bar.

When clamp is set, the in-bar offset is held between 0 and that bar's own length. This clamping happens before the earlier bars are added, so a beat that runs past the end of its bar stops at the bar end and does not spill into the next bar. The events are probably not sorted in the list, which is why I order them. Bar 1 should give just beat minus 1.

A test should check several things:
- the default length when the list is empty
- a change at bar 2 that alters every later bar
- a clamped beat that lands exactly on the bar length
- an unclamped overflow that is left alone